On touch devices, tapping the bonus-extra screen can fire the same action twice, because a tap also counts as a mouse click. The ray also aims at the mouse position rather than the finger. Each tap should register once, at the finger's location.

Right now `Update` calls `TocarLaPantalla(1,true)` whenever `Input.GetMouseButtonDown(0)` is true. On Android a touch also raises that mouse event, so a tap can probably reach `TocarLaPantalla` through both the touch path and the mouse path in one frame. Inside `TocarLaPantalla` the ray is always built from `Input.mousePosition`, so the `dedo` argument has no effect on where it is cast. The tap only lands in the right place as far as the mouse position happens to follow the finger.

I'll gate the mouse branch on `Input.touchCount == 0`, so a real click still works but a tap is handled only by the touch path. The ray will use `Input.GetTouch(dedo).position` when `Input.touchCount > dedo`, and otherwise `Input.mousePosition`. That bounds check matters because `GetTouch` fails for an index beyond the current count. The other option, dropping the mouse branch entirely, would break editor and desktop clicks. The same edits belong in the sibling Comandos classes, which have the same pattern. I still need to check the touch calls that come before line 85 in this file. A test should check three things: a single tap triggers one action, a mouse click with no touches still works, and a finger index past the touch count falls back to the mouse position instead of throwing.